In the client service's response-unpacking code, the local names `obj` and `response1` say nothing about what they hold, so the unpack-and-type-check step is harder to read than it should be. Give them descriptive names without changing behaviour. This keeps the step easy to follow and consistent with similar cleanups elsewhere.

The method takes the first data package, logging an error if more than one arrives. It unpacks that package with `_typeConverter` and `_serialiser` and stores the result in `obj`. A pattern match turns it into `response1` when it implements `IResponse<T>`, and the method then returns a successful `Result<IResponse<T>>`. Otherwise it throws an `InvalidOperationException` through `Log.ReturnException`, passing the unpacked object along for logging. The names are the only problem. `obj` hides that this is the unpacked payload, and `response1` reads like a leftover from numbering. I'll rename them to `unpacked` and `typedResponse`, and update the reference in the exception call to match.

Renaming is the whole change. The control flow, the first-item selection, the error log, the exception type and message, and the argument passed for logging all stay the same. Both names are locals inside this method, so nothing else references them. Existing tests of the success path and the throw path should still pass unchanged. No new test is needed, though one that checks the unpacked object is still handed to the logger on failure would catch a missed rename.